Every data-access method for Reporting records (insert, read one, read all, update, delete) still throws NotImplementedException, so any feature that stores or lists reports fails. These operations should work against the database, with the full list returned ordered by name.

Each static method here throws NotImplementedException, so any caller that reaches Reporting data fails at once. Sibling classes such as the DocumentType and MSWordTemplate data access are getting the same fill-in, built on the generic EntityDao<T> helper. I'll delegate to EntityDao<Reporting> as well rather than write SQL by hand, because that keeps mapping in one place. ReadAll uses LoadWhere with "ORDER BY Name", matching DocumentType, so the list comes back ordered by name.

The signatures differ from the siblings. Insert and Update return a Reporting, not a Guid or void. For Insert I return the same object, probably with its Id set by the insert; whether EntityDao.Insert actually assigns the Id still needs a check. For Update I read the row back by reporting.Id so the caller sees what is stored. Read on a missing id returns whatever EntityDao gives back. Tests should cover the round trip, the name ordering of ReadAll, and that Delete removes the row.